After undoing or redoing an edit to a roof, the roof comes back without its geometry. The restored copy has no solids and its roof style is cleared, so it shows up broken or empty. Undo and redo should restore a roof fully built, the same way a roof loaded from a file is built.

When a Changed undo step runs, the document puts back the roof object the step kept in its ClonedObjStack. After Undo that is the CloneUndo copy, whose roof style is cleared and which carries no solids. Nothing rebuilds it afterwards, so the geometry is lost. For a roof read from a file, OnReconstructReferences and OnReconstructSolidGeometry do that rebuilding. I plan to override OnDocumentUndoRedo and call OnReconstructSolidGeometry only when the entry type is UndoManager.UndoType.Changed and this roof is in ClonedObjStack. That limits the rebuild to steps that actually involve this roof and runs it once all the step's objects are back in place. Rebuilding on every undo event would waste time and could run before sibling objects are restored.

In the roof window placement loop, placement currently goes through the local creaseData. It should use crease.CreaseProperties.Data, the same object the window's parent crease was just set from, so both refer to the same data. Whether creaseData can differ from it there still needs a look. A test should make a change to a roof, undo it, and redo it, then check that the solids and the roof style exist each time and that the roof windows sit on their creases.